The external gate settings in this trace/trigger wrapper reach the core through bare numeric attribute IDs (1150490 to 1150495), with only an inline comment hinting at what each number means. The same habit runs across the driver's other wrappers, some with no comment at all. That makes the code hard to review, lets typos go unnoticed, and lets the comments drift from the real attribute meaning. I want every attribute access to use a readable, centrally defined name for its ID. The values sent to the instrument and the public properties must stay exactly as they are.

Today each external gate property passes a literal integer to Core.GetAttribute or Core.SetAttribute. The on/off state uses 1150490, the hold relative to the trigger uses 1150491, the trigger type 1150492, polarity 1150493, gate length 1150494 and signal source 1150495. Each literal carries a short comment such as EGateState or EGateDelay. The property bodies also convert values: the trigger type and source are int-coded and cast to ExtGateTrigType and ExtGateSource, and polarity reuses the Polarity enum through an int cast.

The problem is that a number can only be checked against a comment beside it, and the comment is not bound to anything. Some wrappers carry no comment at all, for example the hardcopy Color with 1150634L or the probe power with 1151335L. A wrong digit compiles cleanly and silently talks to the wrong attribute. Since the gate IDs sit in a run next to the external trigger level (1150487), a transposed digit is a real risk.

The existing comments hint at a cheap fix: rename each comment, or add private constants inside each class. I prefer one shared table, InstrAttributes, with descriptive names such as PELTEREN_ATTR_EXTERNAL_GATE and PELTEREN_ATTR_EXTERNAL_GATE_SIGNAL_SOURCE. That way each ID is defined once for the whole driver, and the same constant can be searched for from any wrapper. Per-class constants would still scatter the numbers and allow duplicates with conflicting values. The names follow the attribute meaning rather than the old comment tags, so EGateDelay becomes PELTEREN_ATTR_EXTERNAL_GATE_HOLD and EGateMode becomes PELTEREN_ATTR_EXTERNAL_GATE_TRIGGER_TYPE. I need to map these carefully, because the tag and the new name no longer match word for word.

Everything apart from the ID argument stays the same: the casts to ExtGateTrigType, Polarity and ExtGateSource, the (int) conversions on set, and the double and bool types. Behaviour therefore depends only on each constant holding exactly the old number. One detail still needs a look. Some call sites pass int literals and others pass long literals with an L suffix. The constants' declared type has to fit whichever Core.GetAttribute and Core.SetAttribute overloads those sites resolve to now, so that overload selection does not shift.

The same replacement applies to the other wrappers that move with this one. These include the video trigger level, trigger time interval, external trigger level and its per-port variant, hardcopy color, peak list display, file name and peak count, the final measurement detector, probe power, receiver trigger interval, MSR subblock count, scan transmission mode, the limit line trace check and the preselector notch filter. They follow the same rule, and any remaining bare literal elsewhere in the driver should be hunted down too. The table itself must contain every constant referenced.

A test should pin each constant to its previous literal. For this class that means 1150490 through 1150495 in the order above, plus 1150487, 1151091, 1150634 and the rest for the other wrappers. It should also check that no two constants share a value unintentionally. A round-trip check through a mocked Core, confirming that each property's getter and setter pass the expected ID, would catch any mismatch between a property and its constant.